For the HGM6100N 4G module, the Monitor branch of the tree only offers the event log, so there is no way to watch the generator's live values. A screen is wanted that lists the current monitored values, keeps them up to date while it is open, and stops the extra reading once it closes. Without it, users cannot check the set's running state from the program.

Today the HGM6100N_4G tree has one entry under "Monitor", the event log, and selecting either "Monitor" or "EventLog" opens the event log form. I am adding a "Generator Status" node ahead of the event log, with text in all three languages. Clicking it, or the "Monitor" parent, opens a read-only register list over RealTimeData at Addr_Monitor. It refreshes from a one-second timer and sets ComCmd.ReadMonitorData while open, so the cycle also reads the module's values while someone is watching. I am reusing the shared register-list form rather than building a custom layout. That keeps the screen cheap, and its grid can be checked row by row.

The test loads the tree and opens the GenStatus node inside an MDI parent. It pokes word 3 as 2301 and confirms a cycle brings it into RealTimeData. The test zeroes RealTimeData(50) first, because the version word is read again on the next pass. It then calls ShowLiveData and expects grid row 3 to show 2301. A second value of 2400 must follow after another cycle. Once the form closes, ReadMonitorData must be false again, so the close handler probably needs to clear the flag.